The data class for "bericht gezien door" (which employee has seen which message) is hard to read. It carries leftover temporaries: an extra `object` copy of the string before each concatenation in the display text, a loop counter named `num`, and `int result` locals in the `BerichtId` and `MedewerkerId` getters that are returned immediately. I want this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the display text output, the set lookup, and the property values from both the cached field and the parent result set.

Right now the display-text routine builds its result by copying `str` into an `object` local (`obj`, then `obj2`) before passing it to `Operators.ConcatenateObject`, then converts the result back with `Conversions.ToString`. The copy adds nothing, because `ConcatenateObject` already takes object parameters and `str` converts to object implicitly. `FindSet` walks `MyListSetBerichtGezienDoor` with a counter called `num`. The `BerichtId` and `MedewerkerId` getters declare `int result` in each branch, assign it, and return it on the next line. None of these temporaries carries meaning, and their vague names make the code harder to follow.

I'll pass `str` straight into `ConcatenateObject` and keep the `Conversions.ToString` wrapper and the two `BerichtId != -1` / `MedewerkerId != -1` guards as they are. I could go further and switch to plain string concatenation. I'm avoiding that here because `ConcatenateObject` has VB-runtime semantics: how it treats a null `DisplayText()` result, for example, probably isn't identical to the C# `+` operator. A pure cleanup shouldn't risk changing output. In `FindSet` I only rename `num` to `index`. I keep the while loop, the cast chain through `MgrSetBerichtGezienDoor.HisSet`, the `Contains` call with its ref arguments, and the place where the counter is incremented. Turning it into a for loop would be tidy, but the else branch and its exit path need to stay as they are, so I'll leave the control flow alone. In the getters, each branch returns its expression directly. The `CheckGetSel()` call before returning `_BerichtId` or `_MedewerkerId` stays in front of the return, so lazy loading still happens first. Columns 4 and 5 passed to `AsInteger` stay as they are, and so do their comments.

On edge cases: order of evaluation is unchanged. `str` is read before `Bericht().DisplayText()` is called, exactly as happens when it is copied first. Skipping `Bericht()` or `Medewerker()` when an id equals -1 is untouched. The setters aren't touched. This is the only file affected, and since the renamed identifiers are all locals, nothing outside the class depends on them.

A test should pin down the display text in three cases: both ids set, only one set, and neither set (the initial `str` alone). It should also confirm that both getters return the field value when `QuickParentResultSet` is null and the column 4 or column 5 value when it is present. Finally, `FindSet` should still stop at the first set whose `Contains` succeeds and leave `ResultSet` and `RecordNumber` filled in the same way.